When an update comes from someone other than the record's creator, the check for users listed in the Config bypass setting treats every result as a match. Every update then returns the old record early and the UserData check never runs. Only users actually listed should skip it.

Right now the update path queries Config for AppBypassUserSecurityInCrud containing ",<UpdatedBy>,". It returns the old record whenever the result is not null. DTO.Config probably returns an empty list rather than null when no row matches. If so, the condition is true for every updater, and the UserData lookup that follows, with its IsActive and IsReadWrite filter, is never reached. The intent is clearly "a matching config row exists". So I will require the list to be non-null and have at least one entry. Checking Count is the smallest change and does not depend on how DTO.Config signals "no rows".

The same null-only check appears in many sibling models, in both the "!= null" and "== null" forms. Each needs the matching fix, using "== null || Count == 0" for the negated form. A test should cover three cases. An updater not in the setting must fall through to the UserData check. A listed updater still gets the old record back. The creator updating their own record is unaffected.